The mouse input tracker in Vrf.Actions.Input assumes an input handler is always attached. When none is set, any mouse activity in a viewport throws a NullReferenceException: pressing a button, releasing it after a click or drag, moving the pointer, starting or continuing a drag, or cancelling a drag. A viewport with no active action should simply ignore mouse input. The tracker's own state should still update normally, and events should be reported as not handled rather than crashing. Behaviour when a handler is attached must stay exactly as it is today.

The tracker keeps its own state machine: the mouse state (None, Down, Drag), the active button, the down point and its world location, a click count, and the last action time. At each transition it forwards the event to the InputHandler property: MouseDown on press, MouseClick or MouseEndDrag on release, MouseMove when nothing is pressed, MouseDrag when a drag starts or continues, and MouseDragCanceled when a drag is cancelled. Every one of these calls dereferences InputHandler directly. So when the property is null, which probably happens between actions or before one is assigned, the first mouse event throws.

I want the missing handler to mean "nobody consumed this event", not an error. The tracker's own bookkeeping should run exactly as before. The mouse down point, location and click count are still recorded. The last action time is still stamped on a click and reset to 0 on a drag. The state still moves to Drag once the pointer leaves the drag size and returns to None on release. Only the forwarding changes. For the calls whose result is returned or assigned to handled, I check InputHandler != null and short-circuit before the call, so a missing handler yields false. I considered two alternatives. One was an early return at the top of each method, but that would skip the state updates and desynchronise the tracker if a handler is attached mid-gesture. The other was a no-op default handler, but that would add a new type when a null check is enough.

The drag-cancel path is different. It ignores the handler's result and always returns true after resetting the state, so there I guard the call with a plain if and keep the return value unchanged. Cancelling a drag is still reported as handled, because the tracker itself did the work.

One edge case is a handler that becomes null between press and release. The release still resets the state to None and returns false without throwing. Tests should pin down these points. With no handler, MouseDown, MouseUp after a click, MouseUp after a drag, and MouseMove in each state all return false and do not throw. The click count still increments. Cancelling a drag with no handler returns true and leaves the state at None with no active button. With a handler attached, the same calls reach it with the same data and its results pass through unchanged.